The QUIT menu entry and the exit button decide whether to quit or return to a level by looking at Game1SaveData.currLevelIC. Both should instead use the general current-level field, Game1SaveData.currLevel, so that quitting sends the player back to the level they actually came from.

Right now the QUIT branch in MenuButtons quits the application when beenToIC is false or currLevelIC is null or empty. Otherwise it locks the cursor, logs currLevelIC, and sends that name as a "Screenout" message to the "Global Controller Screenout" object. ExitButton.Press follows the same rule, and the MenuButtons comment says the two match. The level name we return to should be the general current level, so both places need to read Game1SaveData.currLevel instead of currLevelIC.

I keep the beenToIC check as it is and change only the field name in the null/empty test, the Debug.Log call and the Screenout argument. The two buttons must stay identical, so I'm changing MenuButtons and ExitButton together. Leaving one on currLevelIC would split the quit behaviour between them. One thing still needs a look: whether currLevel is actually set wherever beenToIC becomes true. If it isn't, the guard quits the application instead of returning to a level. A test should cover both outcomes on both buttons. When currLevel is empty or beenToIC is false, the application quits. When it is set, the Screenout message receives currLevel.